The NSH time-offset parsing converts the NSH and PTP seconds values to ticks with a bare 10000000 literal. Readers have to know that this means ticks per second. The conversions should state their intent plainly and stay consistent with how tick arithmetic is written elsewhere. Their behaviour should stay the same.

When a time-offset line matches, the code parses the NSHTime and UTCTime groups as doubles with the invariant culture. It multiplies each by the literal 10000000 and casts to Int64 to build an InstrumentTime for UID.Value. It does the same to build a CommonTime offset by m_PTPTimeZero, then hands both to m_TimeProvider.NewTimeOffsetHandler. The literal works because ticks are 100 ns, but nothing on the line says so. That invites copy errors, such as a zero too many or too few. I'll use TimeSpan.TicksPerSecond, which is the same value, so the results stay exactly as they are now.

The same magic number, and 1e7, show up in the NCU byte timestamping, the serial per-byte tick calculation and the transmit-time packing. I'll replace those too, along with related magic values such as the bare 0 power level and socket flags. A test should feed a known NSH/UTC line and pin the exact tick values passed to NewTimeOffsetHandler, including fractional seconds, to confirm nothing shifts.